In the tray assembly upload and other view models, the unqualified name `ComboBoxItems.ProductGroupProductTypes` no longer reliably points to the domain's product type ids. The code should compile cleanly, and finished-good filtering should keep selecting exactly the same products as before.

Today the upload opens an `ErpDatabaseContainer` with lazy loading on. It copies `ComboBoxItems.ProductGroupProductTypes.FinishedGood` into the local `finishedGood` and queries products that are not deleted and whose `ProductGroup.Material.ProductTypeId` equals it. The short name `ComboBoxItems` is resolved by walking outward from `ERP.Core.ViewModels.TrayAssemblyManager` and through the usings. If some other `ComboBoxItems` is now reachable on that path, the reference probably becomes ambiguous or binds to the wrong type, and that is the cause I need to remove.

I could add a using alias in each file, but writing `ERP.Domain.ComboBoxItems` at each use is explicit and matches how the other view models are being fixed. I keep the local copy so the query still captures a plain int. Every other unqualified use across Core needs the same treatment, and I still need to search for them. The real test is that the build succeeds and the finished-good filter returns the same set of products as before.